When the server announces a new chart version but one chart, such as the items chart, fails to download, the game should still reach the main scene. It should read the copy already cached on the device and keep that file rather than lose the item definitions.

The existing test already covers an unpack after a version bump and checks that versions.txt records CSVCharts2. It does not cover a later bump where a single chart download comes back empty. My guess is that the loader treats a null answer as fatal, or overwrites or drops the cached ItemsChart.txt, and then ItemData ends up empty or the Main scene never finishes. The fix belongs in the chart-loading path, which I still need to review. On a failed fetch for one file, it should fall back to the file in the Charts folder and leave that file as it is.

For the test, I restart on the same data folder, set Gateway.ChartVersion to "3", and make only the items chart URL answer null. Then I tap Play. The test pins down four things. Main finishes within 30 seconds. ItemData still holds 22 definitions. The cached file still contains "Armchair". No exceptions are logged.